The drop-handling code in the video editor is hard to read and partly misleading. In the blocks that read an item's default adjustment values back from the engine, the locals have terse names (sat, bright, con, type), so it takes effort to see which value goes into which field. Several comments also name the wrong item kind: an image-drop branch is described as handling video drops, and the audio branch calls itself media drops. Please make the names say what they hold and fix the comments, so maintainers are not misled. Behaviour must stay exactly as it is.

Today, when an item is dropped on the timeline, two branches do the same thing once the engine returns an item id. They declare four int locals, sat, bright, con and type, pass them by ref to NativeMethods.VideoEdit_GetAjust, copy them into a VideoAdjust's m_Saturation, m_Brightness, m_Contrast and showType, and add that struct to ParamLists.dicVideoSetting under dorp.itemId. The logic is fine. The trouble is readability: con and bright only make sense once you look at the assignments further down. The comments are also wrong in places. The second branch says "Video drops cache only the video adjustment", but that branch is probably the image path, and the branch condition should confirm it. The audio branch, inside the check for TimeAxisItem.SourceType.Audio, calls itself "Media drops".

I plan to rename the locals to match the fields they fill: saturation, brightness, contrast and showType. The local showType has the same name as the struct field adjust.showType. That is harmless, because the field is always reached through adjust. A shared helper that builds and caches the VideoAdjust would remove the duplication. I am not doing that here. This should be a pure readability pass that stays easy to review, and moving the ref calls into a new method would widen the change for no behavioural gain.

For the comments, I change "Video drops" to "Image drops" and "Media drops" to "Audio drops" so each one names the branch it sits in. The nearby comment that warns Dictionary.Add throws when the id is already a key stays as it is. It describes existing behaviour, and changing that behaviour is out of scope here. In the playback code in another file, a comment under the Timelines.subtitleLine check claims the branch handles audio. I correct it to describe a subtitle-line item rendering from NowTimeScale to the item's end time.

The edge cases are mostly about not changing anything by accident. The renamed locals must still be passed in the same order to VideoEdit_GetAjust, which is saturation, brightness, contrast, then type. If any two get swapped, the cached adjustment would silently show, say, brightness as contrast. Each branch declares its locals in its own scope, so the new names do not collide with each other. I still need to check that no other variable in those method scopes is already called saturation, brightness or contrast.

A test should pin down that behaviour is identical. After a video drop and after an image drop, dicVideoSetting should hold, under the new item id, a VideoAdjust whose four fields equal what VideoEdit_GetAjust reported, each in the right slot. The audio-drop path should still cache only the audio defaults, and the button visibility on each path should stay as it is now.